The quoting client still calls the commit-quote web service over plain HTTP for both the test and production endpoints. The service should be reached over HTTPS in test and production, matching how the remote host is served. The local debug endpoint stays as it is.

Right now TEST_URL and PROD_URL both point at the commitquote8 commitquote.asmx service using the http scheme. DEBUG_URL points at a localhost service on port 2411, also over http. The wanted change is for the remote calls to go over HTTPS. The smallest fix is to change only the scheme on the two remote strings and leave host and path alone. I keep DEBUG_URL on http because a local development server probably has no certificate set up. I'm not adding a configurable scheme or moving the URLs into settings. That could come later, but this task only needs the endpoint to change.

I still need to look at how these fields get picked, probably based on m_IsInternalAccount or a build flag. I also need to check whether the web service proxy or app config holds its own copy of the URL that would override these strings. On older .NET runtimes, HTTPS may need a TLS protocol version set explicitly, and that is worth checking. A test should confirm that the test and production selections produce HTTPS URLs and that the debug selection still produces the localhost http URL.